When a conversation has only one page of messages, scrolling to the end of the message list and asking for more never finishes. The content stays in a loading state instead of settling on the messages already shown. Reaching the end of a short conversation should simply stop loading and leave the existing messages in place.

In the chat page view model, the loop that pages in older messages calls `_messageService.GetConversationMessages` with `PageSize` and `messages.Count` as the offset. It appends whatever comes back and goes around again. Once the service has nothing left, it returns an empty page. `messages.Count` then stays the same, so the next request is identical. The loop's exit condition probably never becomes true, which leaves the content loader stuck loading. I will break out of the loop as soon as a fetch returns zero messages. An empty page is the one unambiguous sign that the service is exhausted. I could instead stop whenever a page is shorter than `PageSize`, but that relies on how the service fills its pages. An empty result also covers the case where the conversation ends exactly on a page boundary.

The test fills a conversation with 20 messages, selects it, and triggers `Content.Messages.More`. It then checks that the `IDataLoader<ChatPageContentViewModel>` behind `Content` is no longer loading and that the list still holds exactly 20 messages. Using `IDataLoader` in the test file needs an import of Chinook.DataLoader.